Several test fixtures each write their own raw INSERT into the Blocks table to set up time blocks. The copies have drifted in parameter names and in how they run the insert. Block setup should live in one place, so a schema change only needs one edit.

This fixture's AddBlock calls clsRaltato.dbRaltato.InsertDatabase with a hand-written INSERT into Blocks. It returns the new block_id and takes an object end, so a null end can leave a block running. Another fixture does the same insert through ExecuteDatabase, with longer parameter names and an end time computed from minutes. Both convert the user id with Convert.ToInt32 and map a null task to 0. I want one shared helper in the TestDatabase class that takes a userId string. The InsertDatabase form is the one to keep, because it returns the id and accepts a null end; the ExecuteDatabase form can do neither.

After the move, this fixture passes clsRaltato.User.Id, and the other passes start.AddMinutes(minutes) and ignores the returned id. Other tests may also insert into Blocks directly, which still needs a look. Existing tests should pass unchanged. A test worth having checks that a null end really stores a running block.